When a user holds access to a database whose keyspace no longer exists in the cluster, listing their databases fails instead of quietly dropping that stale access. Stale access entries should be cleaned up, and the remaining ready databases should still be listed correctly.

Right now, for each entry in dbnamesAccessList, the loop first calls traceingCluster.Metadata.GetKeyspace(dbNameAccess.DbName) and checks whether its table names contain "done". Only inside that branch does it test whether keyspacesList lacks the name and, if so, call _userManager.DeleteAccessToDatabase. That order is backwards. For a keyspace that has been dropped, GetKeyspace probably returns null, so GetTablesNames throws before the cleanup can run. The delete branch could only be reached for a keyspace that exists, and that is exactly the case where it never fires.

I'll check membership in keyspacesList first and delete the access when the name is missing. Only for keyspaces that do exist will I look up the "done" table, then apply the KEYSPACE_PFX check and strip the prefix before adding to dbslist. Adding a null guard around GetKeyspace alone would stop the crash, but it would leave the cleanup unreachable, so reordering the checks is the better fix. A test should give a user access to a missing keyspace and confirm that the access is deleted with no exception. It should also confirm that existing prefixed keyspaces with a "done" table are still listed, and that ones without that table are not.